The private report-rendering helper is misspelled "GetReportFormart", and the same typo appears in "GetReportFormartImages" in a sibling service. The misspelling makes these helpers harder to search for and looks careless to anyone reading the code. Rename them to the correct spelling everywhere. Behaviour must stay exactly the same.

Right now the JPEG and TIF branches of the format switch each call this.GetReportFormart. They pass the report processor, the source, the deviceInfo hashtable and an out name that is thrown away. The helper takes _lockObj and renders the report into bytes. The name is only a typo, but it shows up in several places. A sibling service has its own private GetReportFormart, which takes no lock, plus GetReportFormartImages. So if I fix only one file, the spelling is still inconsistent. I'm renaming both methods in each file along with every call site, and leaving signatures, locking and the deviceInfo setup untouched.

Each method is private, so no outside code can depend on the old names. That makes this a plain rename, with no need to keep the old name around as an alias. The other changed files probably hold more call sites, and I should grep the solution for "Formart" to be sure none are left. Existing tests only need to check that JPEG, TIF and image-list output still returns the same bytes. The build failing on a missed call site will also catch any gap.